The save key for the highest unlocked butterfly region is written as a raw string in more than one lock manager, and the commit data type is passed as a bare number. If any copy of the key drifts, unlock progress silently stops being read or saved. Both values should come from one shared, named place so every manager stays in sync.

Right now LevelLockManagerForFirst reads and writes the highest unlocked region index with the literal "ButterflyForLevelLock_". LevelLockManager does the same. The read uses a default of -1, so with nothing saved every index from 0 up stays locked, and unlocking stores the region index parsed from the object's name. The literal is duplicated across files. A typo in one copy would split the saved state: one manager would save progress the other never sees. The call SetCommitDataType(2) also hides what 2 means.

I'll point both managers at one shared key, CommonTools.KeyForButterflyLevelLock, and keep its value identical to the old literal so existing saves still load. I'll swap the bare 2 for DatTypeNeed.DataTypeMap, which has to resolve to 2 for uploads to behave as before. I'll do LevelLockManager in the same pass; its "120" and effect-name literals get the same treatment. A test should check that the shared key's value equals the old literal, that the enum value is 2, and that a stored index still gates regions the same way.